The IPTC and XMP serialization helpers are reachable only through cryptic entry points like RZB.M and VCC.GB, so metadata-writing code is hard to read and maintain. Every caller should go through clearly named IPTC and XMP codec entry points, and the behaviour should stay the same.

In this file, two places turn an IPTC metadata tree into raw bytes by calling RZB.M. The first handles a child node, which is cast to ImGearMetadataTree, flattened, and then detached from its parent if it has one before it is written as a BYTE leaf. The second handles the tree found under the Photoshop IPTC_NAA tag and wraps the bytes in an ImGearMetadataLeaf for the TIFF IPTC tag. The name RZB.M says nothing about what it does. Other files call the same helpers, and RZB.I, VCC.O, VCC.AC and VCC.GB, for reading, finding and writing IPTC and XMP.

I'm pointing both calls at App.Core.IptcSerializer.GetBytes and passing the same arguments. The cast, the detach-from-parent step and the leaf construction stay as they are. Adding a local wrapper would leave the old name in use, so I'll update every caller across the project in the same sweep. A test should check that the IPTC bytes written to the TIFF tag match what was produced before, for both the nested path and the Photoshop path.